For a parking session, FirstPaidTime returns the timestamp of the most recent ParkingPaid event, and LastPaidTime returns the earliest one. Anything that shows or uses these values, such as when payment began or was last extended, gets them reversed. The two properties should return the earliest and latest ParkingPaid timestamps respectively.

The doc comment says Events is in ascending order, yet FirstPaidTime uses LastOrDefault on ParkingPaid events and LastPaidTime uses FirstOrDefault. Under ascending order that hands back the newest payment as "first" and the oldest as "last". The comment even describes this backwards selection, which suggests it was written against an assumption of descending order. The fix is to swap them: FirstOrDefault for FirstPaidTime, LastOrDefault for LastPaidTime, and correct the comment to match. With a single ParkingPaid event both properties return the same value, and with none both stay null, so those cases behave as before.

I am trusting the ascending-order claim instead of sorting by TimestampUtc inside the properties. That claim is worth confirming where Events is loaded or ordered. I should also check whether any caller worked around the swapped values. ComputePaidTimeDuration may depend on these properties or on the same ordering, so it needs a look. A test should build a session with two or more ParkingPaid events in ascending order and assert that FirstPaidTime equals the earliest timestamp and LastPaidTime the latest. It should also cover the zero- and one-event cases.